In WpfUiFramework, the static field that holds the injected IExceptionHandler is called `_problemProvider`. That name does not match what the field holds or how it is used, so the code is harder to read. The field should be renamed to match its type and constructor parameter, with no change in behavior.

WpfUiFramework keeps a static IExceptionHandler in a field called `_problemProvider`. The importing constructor sets it from its `exceptionHandler` parameter. The dispatcher exception path later calls `Report(eventArgs.Exception)` on it inside a try block that catches ImportCardinalityMismatchException. The name "problem provider" suggests a source of problems, not a handler of exceptions. The comment in the constructor also talks about "the providers and handler", so the field reads as if it were one of the resource providers. I rename it to `_exceptionHandler` so it matches the type and the parameter.

This is a pure rename of a private field. I update the declaration, the assignment in the constructor, and the `Report` call site. Because the field is private, nothing outside the class can refer to it. Its static nature and the fact that each new instance replaces it stay the same. There is no new behavior to test, so a build plus the existing tests that go through the dispatcher exception path is enough.